In the lab preview, slot 0's level-up button is clickable only once the lab has reached its max level. Below max, with enough gold, the player cannot level up. The button should work below the max level when the player can afford the upgrade, and stay off otherwise.

In `LevelUpCheck`, slot 0 shows `_btnLevelUp` and sets it interactable when `playerData._LabInfo[_labID].level >= _maxLevel`. The other branch probably turns it off. So the condition is inverted. A lab below max can never be upgraded from the preview, and a lab at max gets a live button. The current test hides this: it forces the level to 10 and calls `LevelUp()` directly instead of clicking the button.

Flipping the comparison alone would still enable the button for a player who cannot pay. The class already holds `_curMoney` and `_reqMoney`, so I gate on both: level strictly below `_maxLevel` and `_curMoney >= _reqMoney`. Having exactly the price counts as enough, and exactly max level counts as off. The test should open Lab0, assert the button is interactable, click it, and check the lab ID advances and the preview closes. It should then set the level to 10, reopen the preview, and assert the button is not interactable.